The clock offset text is too long for the widget and notifications ("時計が 29.x 秒進んでいます"). Ahead and behind should read as short phrases ending in 進み or 遅れ. Messenger channels should no longer need callers to dispose them.

Right now the offset message spells out a full sentence. This test waits for OffsetLabel to begin with "時計が 29." or "時計が 30." and then expects the ending "進んでいます". Once the converter emits the short form, the ending becomes "進み". The numeric prefix check still holds, so only the ending assertion needs updating. The converter tests, the notice description regex and the ClockView label check in the other test files need the same new wording.

Messenger is also losing its disposable lifetime. It will probably be shut down by whoever owns the channel, not by each user. This fixture's Dispose currently calls Messenger.Dispose() and Tray?.Dispose(), and I am reducing it to View.Dispose(). I still need to check that the view, or the channel owner, releases the tray, so nothing is leaked between tests. The tests elsewhere that wrap Messenger in using blocks become plain locals. A test should confirm that a second client still publishes across the channel without explicit disposal.